The data loaders use throwaway local names such as tempString, tempString1, bung, double_, a and retList. These names hide what each value holds and make the parsing code hard to follow. The locals should be renamed to say what they hold, with behaviour left exactly the same.

In TaskData's parsing, the conversation cells are read into locals named tempString and tempString1. Each is then turned into startConversationId or finishConversationId, with -1 when the cell is blank. The names say nothing about which column each one came from. I am renaming them to startConversation and finishConversation. The same kind of rename runs across CharacterData, HolidayData, RoadBuildNameData, NewIData and ChooseCharcterController. This is a pure rename. The IsNullOrEmpty check and the int.Parse calls stay as they are, so a blank cell still becomes -1 and a non-numeric cell still throws.

I am leaving the rest alone. One option is to fold the repeated "blank means -1" parsing into a helper, but that is outside a naming pass. The same goes for the needStar line, which is assigned and then overwritten with 0. Each rename must cover every use inside its scope, and I need to confirm that the new names do not shadow anything. A test would load one row with empty conversation cells and one row with numeric cells, then check that the parsed ids are -1 and the numbers, unchanged from today.